Two problems in this controller need fixing. When the machine has several network adapters, the MAC report does not number them in sequence, so the entries cannot be told apart. The request-info endpoint, its decrypt counterpart and the named-pipe client also depend on a separate crypto utility, while the controller's own TripleDES routines fail whenever the passphrase does not happen to be a valid key length. Every adapter should get its own label, and text should round-trip through all three paths with a passphrase of any length.

The MAC collector builds each entry's label from `temp + 1` but never advances `temp` inside the loop. Every adapter therefore gets the same "MAC" label, and a consumer parsing the string sees duplicates. I will increment `temp` at the end of each pass so the labels run in sequence. The odd quoting of each fragment stays as it is, because callers may already parse it.

The encrypt/decrypt endpoints and the pipe client's handling of `response` call `CryptoUtility.Encrypt` and `CryptoUtility.Decrypt`. The controller already has its own `Encrypt1` and `Decrypt1`, and I want those three call sites to use them, so the controller has one consistent scheme with `passPhrase`. The TripleDES routines further down, probably the bodies behind those helpers, set `des.Key` to the raw UTF-8 bytes of the key string. TripleDES accepts only 16- or 24-byte keys, so most passphrases throw. Hashing the bytes with MD5 always gives 16 bytes, which is a valid two-key TripleDES length. It is a small change and keeps the existing `initVector` IV and CBC mode. Padding the string to a fixed length would be the other obvious approach, but it is more fragile. I will change the encrypt and decrypt routines together, or they stop agreeing. `initVector` must still encode to 8 bytes.

Ciphertext made under the old raw-key scheme will no longer decrypt. The process on the other end of the pipe probably needs the same derivation, and that still needs a look. A test should check that a long and a short passphrase both round-trip through `getRequestInfo` and its decrypt endpoint, and that two adapters produce two distinct labels.